Saving the corrected words and tidying the mp3 folder from the word-check window still uses paths directly under the audio path. The project's working files now sit in a separate project folder next to the audio. Both actions should use that folder, so they work on the right files.

In frmWordShow, two spots build paths from Trim(FormMain.tbxWav.Text) as if it were a folder. One joins "\New1.srt" to it for the StreamWriter. The other joins "\mp3" to it for Directory.GetFiles. The rest of the project has moved to treating tbxWav.Text as the audio file itself, with project data under a sibling folder named after the audio plus ".proj". The tests' RunAuto returns theAudio & ".proj/". So these two paths point inside what is now a file, and they fail or find nothing. The fix is to put ".proj" before each separator, so New1.srt and the mp3 folder sit in that project folder.

I keep the retry loop and the loop that keeps the first mp3 as they are. A test should open the word-check window on a processed project and confirm that New1.srt is written under the ".proj" folder. Whether anything creates ".proj\mp3" before GetFiles runs still needs a look. If it doesn't, GetFiles throws.